The guild panels refer to the guild manage reply type through names that no type in the project defines: notice text, join state, join limit level, join accept, name change and the limit-level box. Code that reads Rpy_Guild_Manage.byManageType by these names therefore cannot compile. Those names are needed, and their values must match the server's manage types.

Rpy_Guild_Manage carries byManageType as a byte, and the guild UI code probably switches on it using names scoped to UI_Guild_Setting, such as NOTICE_CHANGE_TEXT, STATE_INFO, JOIN_LIMIT_LEVEL and JOIN_ACCEPT. UI_Guild_Setting currently has only the private eSETTING_TYPE, so those references resolve to nothing. The request-side values already exist in BrivaFen.EGUILD_MANAGE_TYPE. Rather than copy numbers, I tie each panel name to its BrivaFen member: the guild notice, join type, join limit level and join confirm. That keeps them in step if the server enum is renumbered. The new enum is public and byte-based so other panels can compare it against byManageType after a cast to byte.

Two names, CHANGE_NAME and JOIN_LIMIT_LEVEL_BOX, have no client request in BrivaFen, so I give them 106 and 107. Those numbers are assumptions and need checking against what the server actually sends. A test should check that each mapped member equals its BrivaFen counterpart and that 106 and 107 do not collide with any BrivaFen value.